The equipment view-object factory and the code around it refer to equipment types by names the EquipmentType enum probably does not define. The same type is spelled differently from file to file, such as Gravity, Cg, CG or Cog for the centre of gravity, and Gnss, GNSS or Gps1 for the primary antenna. Because of this the configuration code is unlikely to build. Every reference should use the enum's one name for each type, so that the project compiles and each equipment type still creates its correct view object in the editor.

The factory picks a concrete view object with a switch on EquipmentType, and it does this twice. One overload takes only location, id and name. The other also takes size and direction. Several case labels use names that do not match what the rest of the codebase is moving to. Gravity is meant to become CenterOfGravity, NavigationReference becomes NavigationReferencePoint, Gnss and Dgnss become GnssAntenna and DgnssAntenna, and Nmea becomes NMEAString. The cause is probably drift: each caller grew its own spelling of the members, and the enum has settled on one set. The case labels for Crane, MoonPool, Seapath, Torch, Interrogator and Proprietary already look right, so I leave them alone.

The code offers another route: add alias members to the enum so that the old spellings still compile. I reject it. Aliases that share a value would turn some of these switches into duplicate case labels, and keeping two names for one type is exactly the inconsistency that caused this. So I rename every use to the single spelling. I do not change which view object each case constructs. CenterOfGravity still builds CgViewObject, GnssAntenna builds GnssAntennaViewObject, and so on.

Both switches need the same set of renames, or one overload stays broken. The work also spreads well beyond this file. The screen-object factory uses Cg, Mru, NavigationReference and Nmea. The controllers pass EquipmentType.CG into CreateEquipment to draw the centre of gravity. The data model builds the CG reference point with Cog and the primary antenna with Gps1. The GNSS view object reports GNSS, and the CG view object reports Cg. The HMS handling in the view compares against NavReference. All of these must land on the same names, or a type reported by a view object will not match the label the screen-object factory switches on.

One thing deserves a second look: the CG drawing path. The controllers ask the view factory for a CenterOfGravity object and then hand it to the screen factory, which casts it to CgViewObject. A test should pin this round trip for every equipment type, running both view-factory overloads and then the screen-object factory. It should check that each produces the expected concrete class, and that the EquipmentType each view object reports is the label its factory case uses. The antenna-validation and filtering branches in the geometry controller depend on GnssAntenna matching too, so they are worth covering as well.